When someone cancels a running theoretical fragmentation while the remote fragmentation call is in progress, the cancel throws an exception back at whoever called Cancel() and does not stop the remote call. Cancelling should only end the fragmentation cleanly with the usual cancellation once the call returns.

At present the call to fragmentationService.Fragment is wrapped in a using block around cancellationToken.Register, and the callback throws an OperationCanceledException. Registered callbacks run on the thread that calls Cancel(). So the exception comes out of the canceller's Cancel() call, probably via an AggregateException or straight through to the UI. The Fragment call itself is a blocking call that takes no token, so nothing interrupts it. The registration therefore does harm and gives nothing back.

I'll drop the registration and call Fragment directly. The cancellationToken.ThrowIfCancellationRequested() right after it already turns a cancel made during the call into the right exception on the worker thread once the call returns. I'll add a short comment saying the cancel only takes effect when the call returns, so nobody puts the callback back. A test should cancel during a slow fake Fragment call and check two things: Cancel() does not throw, and the fragmentation path throws OperationCanceledException after the call returns.